The Roundy element still hard-codes the cell size of 48 in several places: the box collider size, the column offset of the initial drop position, and the target grid position. Other parts of the game are being moved off scattered magic numbers for grid dimensions, versions and costs. The cell geometry here should come from the same shared game configuration, so that board layout changes happen in one place and cannot drift apart.

Right now each RoundyEle sets its BoxCollider2D to a fixed 48×48. SetIntialPosition places the piece at Col * 48 horizontally above the board. ResetTarPosition computes its resting spot as Col * 48 across and -Row * 48 down from TopLeftPosition. The surrounding code is switching board dimensions, version strings, score bonus and undo cost over to GameConfig (ROW, COLUMN, Version, SCORE_BONUS, COIN_UNDO). So keeping a literal 48 here would leave the cell size as the one geometry value that doesn't follow the config. I'll use GameConfig.WIDTH for horizontal spacing and collider width, and GameConfig.HEIGHT for vertical spacing and collider height. Keeping two values rather than one shared cell size lets non-square cells work later. It also fits the separate ROW/COLUMN split.

I'm deliberately leaving the other literals in SetIntialPosition alone: the 448 base height, the 40 random step, Random.Range(0, 7), and the Col == 0 || Col == 9 check. The 9 is really COLUMN - 1. It probably deserves its own cleanup, but that would be a separate decision. WIDTH and HEIGHT need to be 48 in GameConfig so layout stays identical. A test should check that the collider size, the starting x-offset and the target position per row and column match the old 48-based values.